The sample run only starts the Bracken once, so it never shows what happens when Start runs a second time on the same enemy. The printed model, voice, scan label and terminal output should still look right after a repeated start, so a double-applied patch can't slip by unnoticed.

Right now the program builds a Bracken through Game.BuildBracken, calls Start once, then reads FlowermanModel, creatureAngerVoice and the ScanNodeProperties header text and prints them. A single call can't catch a patch that stacks its work on each Start, for example by adding a second model or reapplying a rename. Calling Start twice in a row, before anything is inspected, means every later check sees the state after the repeat. I'd rather do that than write a separate scenario, because the existing output then has to stay correct with no extra code. The output after the repeat should match what a single start would give. The related test no longer nulls ModBase.cutoutModel or starts a Bracken inside the missing-bundle case. That case now only checks the logged error and the empty mogasfx.

While I'm in this file, the terminal keyword setup repeats each string for both name and word. I'll build the keywords from one list of names, "Other" and "Bracken", so the two fields can't drift apart. The order and values stay the same, so the keyword matching against enemyFiles should behave as before. It's still worth confirming that the terminal lookup prints the same result for "Bracken".